When a slowing projectile hits a zombie, the visual slow effect sometimes never gets cleaned up. The projectile is pooled and disabled on impact, so whatever tracks the effect stops early and the effect instance is never returned. The effect should always be returned after the slow ends, even when the projectile or the zombie is recycled.

Right now the slow hit calls zombie.ApplySlowEffect and then, if useSlowEffect is on and slowEffectKey is set, starts ApplySlowEffectCoroutine with the projectile's own StartCoroutine. That coroutine is tied to the projectile's GameObject. Projectiles probably go back to their pool right after impact, and Unity stops a MonoBehaviour's coroutines when its object is deactivated. So the step that returns the effect never runs and the effect leaks. Running the coroutine on the zombie would fail the same way, because zombies are pooled too.

I'll host the coroutine on EffectManager.Instance instead. That object is long-lived and very likely owns the effects already. I'll also add a null check on Instance to the same condition, so the effect is skipped rather than throwing when no manager exists. The coroutine body still needs a look: it should not touch this projectile's fields once the projectile is reused, and it should cope with the zombie being despawned partway through. A test should fire a slow projectile, disable it at once, and confirm the effect is still returned to its pool after the slow duration.